When a project holds an AQWA model created by importing an AQWA database, saving the project and then opening the saved file does not work cleanly: the model loses track of its database file. After a save and open, the journal should run without failures, and the model's file reference should still lead to a file with the imported database content. Users need to be able to reopen their imported work.

An imported database is registered as the AqwaModel's FileReference. The save step probably records or moves that file somewhere other than where it was registered under the base design point. Open then looks for the file and either fails or resolves to a location without the data. I would rather have the save keep the model's file exactly as registered, as the base design point's file, than patch the open to search extra places. Then open finds the file where the saved project says it is.

The same rule affects other add-ins. After an open in a later session, the registered files should be the opened project's own copies, so that later actions such as a component reset operate on those copies. The save and open file handling needs a close look for every data object that carries a FileReference, not just AQWA's.

The test should use a fresh, uniquely named temp directory and a small database file. It should run ImportAqwaDatabase, Project.Save and Project.Open in one journal, and assert that no command failed, reporting the output if one did. It should then resolve the model's FileReference to its Location and check that the file there still holds the "geometry=hull" line.